Looking up an invoice group by its primary invoice number fails when the group has no detail rows. The group head exists and its PrimaryInvoice points at the invoice, but the lookup returns nothing, as if no group existed. Callers then treat the invoice as ungrouped. Such groups should still be returned by this lookup, including when none of the group's invoices are yet recorded in GroupDetail.

The query for a primary invoice number joins BASE_QUERY to [dbo].[GroupDetail] D with an inner JOIN on [GroupHead].[SeqNum] = D.[GroupHeadSeqNum]. It then filters on two things. One is whether the head's PrimaryInvoice is the Header SeqNum for @InvNum with Inv_Type ' '. The other is whether the head's SeqNum is the group that GroupDetail assigns to that header. The first branch needs no detail rows at all. But because the join is inner, a head with no GroupDetail rows is removed before the WHERE clause runs. So a newly created or empty group whose primary invoice matches is never found. Making the join a LEFT JOIN keeps the head row, and D's columns become NULL. The filter already reads [GroupHead] columns and subqueries, not D, so its meaning stays the same.

The comment says the same JOIN and single-row rules apply as in GetForOrder(int). That method probably has the same inner join and the same gap, so I still need to look at it. I also need to check whether BASE_QUERY selects columns from D and whether the row mapping can take NULLs there. When detail rows exist, the LEFT JOIN still gives one row per detail, the same as before. A test should create a GroupHead whose PrimaryInvoice is a ' ' type Header and which has no GroupDetail rows, then assert the lookup by that invoice number returns the group. It should also confirm that a group with details still resolves through either branch.